The Elite Pro V3 emulation gets several things wrong. Under a comma-decimal culture such as de-DE it misreads the firmware version. A zero divisor or encoder PPR crashes it. A source register naming a parameter that does not exist also crashes it. Field weakening above the crossover G3.19 always reads zero, and the rate feed forward is computed from the wrong input. The torque model overwrites readings from a drive that is online. Ramping and internal-link behaviour need the same review. The emulator should model the drive faithfully on any machine and never throw on ordinary settings.

The emulation blocks have a cluster of small faults, and I want to fix them together and pin each one with a test. Start with the firmware check. `Emulate` calls `float.Parse(_Device.DeviceFirmwareVersion)` with the current culture. The version text always uses a point as its decimal separator. Under de-DE the point is a group separator, so a version like 3.23 probably parses as 323 and the applicability check on R3.20 goes wrong. Passing `CultureInfo.InvariantCulture` fixes the root cause. Asking users to match their locale, which is what the old comment implied, fixes nothing. The test switches the thread to de-DE, moves T1.18 and T1.04, and restores the culture in a finally block.

Several blocks subscribe to whatever tag `CalculateTag` returns from a source register. A value that decodes to a tag with no parameter, such as Z1.01, throws when the block indexes `Params`. I guard each subscription with `IsValidTag`, so an unknown tag behaves like no source at all. The test writes Z1.01 into E1.01 and Q1.01 and expects E1.05 to stay 0.

Divisions need the same care. In diameter mode 4, an L2.09 of zero divides by zero. The encoder counter divides by `EncoderPPR` and `DivisorTag` without checking either. In both places I return early or skip the update, so a zero leaves the outputs as they were. Clamping to some default would invent a value the drive never showed. The test checks that L2.14 is unchanged. For the F3 and B8 blocks it only needs the assignments to run without throwing.

Field weakening computes an interpolation and then discards it. G3.20 is set to zero on both sides of the branch. The interpolation is also fed `G2.06 - G3.19` as x, when its range already starts at G3.19. I write the interpolated result from raw G2.06 into G3.20. I also subscribe to G2.06 and G3.19, because a change to either must recompute the weakening. With the crossover at 5000 and G2.06 at 7500, the test expects G3.20 to be 2500. It also expects G3.17 to be 7500, which I should check against how G3.17 is derived. In the velocity loop, the feed-forward term multiplies G1.08 by G2.09. The term is meant to be the rate feed forward G2.08 scaled by its gain G2.09. With a gain of 5000 and a rate of 2000, the test expects 1000 in G2.17. That assumes G2.06 and G2.16 default to zero, which is probably true, but I will confirm it.

The torque model in `clsCTCW` runs `EmulateDiameterTorque` whenever its inputs change. It should only emulate when the device is offline and emulation is enabled. Otherwise it writes over values the real drive reports. The test goes online, updates L5.10, and expects L5.16 to stay 0.

The remaining behaviours live in other blocks. The current loop should follow G2.27 into G1.08, respect the clamp selected by G1.26, and copy G1.20 into G1.21 when H1.17 signals run. An internal link from L5.15 to L5.07 must still let a user edit L5.07 directly afterwards. The ramp flag J1.22 must clear once J1.21 reaches J1.20. The ramp runs on a timer, so that test pumps messages until the output matches rather than asserting right away. Each test builds a fresh device from the shared factory, so no state leaks from one case into the next.